Building a row's cells currently means wrapping every value in a hand-made list, and a cells object cannot be looped over directly. I want to pass one or more cell values straight when creating it, and to iterate it, including one with no cells yet.

Today Cells has a parameterless constructor that leaves Items null until the first Add, and a constructor that keeps a passed List<IDocumentValue> by reference. I'll add a constructor that takes a required first IDocumentValue plus a params array for the rest. Requiring the first value stops it competing with the parameterless constructor for an empty call. It chains to the list constructor with a fresh list, so no caller's list is aliased. The new overload probably makes the existing target-typed `new Cells(new() { ... })` calls ambiguous, so those row builders in the check documents need the list type written out.

For enumeration I'll implement IEnumerable<IDocumentValue> over Items. Because Items can still be null, the enumerator falls back to an empty list rather than throwing. Tests should pin down that a default Cells enumerates as empty, that the params constructor keeps the values in argument order, and that the list constructor still shares the passed list.